The weapon and animal state classes reach the object they control through a property called Prop_0, and reach singletons such as the player camera and the in-game UI manager through a property also called Prop_0. That name says nothing, and it means two unrelated things. The night-vision use state, the reload state, the hit and vigilance states and others are hard to read and review because of it. The state owner should go by a clear name, and singleton access should use the Instance name the audio manager already uses. Behaviour must stay exactly the same.

The night-vision state, NightVisionUse, derives from FSMState<Weapon>. Its constructor stores the weapon in Prop_0, and from then on every use of the weapon goes through that property. That covers attaching the sight object under NightVisionTransform, moving the weapon child under the camera, playing the Telescope clip, scaling its speed, restoring the child in Exit, and switching to state 6 once the animation finishes. Singleton access goes through Prop_0 as well: PlayerCamera.Prop_0.transform and SingletonUnity<GameInUIManager>.Prop_0.SetBkGameObject. So one identifier means "the object this state drives" in one place and "the global instance" in another. It is unclear why it has that name, but it clearly hurts readability.

Nothing here is broken at runtime. The need is purely about naming. The Load state already calls SingletonDontDestoryUnity<AudioManager>.Instance, so the project already has a convention for singletons, and that convention clashes with the Prop_0 used by SingletonUnity<T> and PlayerCamera. I'm going to rename the FSMState<T> property to Owner, since the constructors literally assign the owning weapon or animal to it. I'll rename the singleton accessor to Instance to match the audio manager. PlayerCamera.Prop_0 probably comes from PlayerCamera deriving from SingletonUnity<PlayerCamera>, and the Hit state calls SingletonUnity<PlayerCamera>.Prop_0, which supports that guess. Renaming it on the base should cover both spellings, but I still need to check the base to confirm.

I could add Owner and Instance as new properties and leave Prop_0 as a forwarding alias. That would let me migrate in pieces, but it keeps two names for the same thing, and the unclear one would never really go away. I prefer a straight rename across the whole project, so the compiler reports every missed reference. I'm also not touching the mix of this., base. and bare access in these classes. Vigilance, for example, uses both base.Prop_0 and Prop_0. Each token simply becomes Owner, and the rename stays mechanical and easy to review.

The change covers more than this file. FSMState<T> and the SingletonUnity<T> base need their declarations renamed. Every state that sets or reads the owner has to follow: Hit, Vigilance and Load on the animal and weapon sides, plus whatever other states and singleton users exist. I still need to search the project for leftover Prop_0 references. Some of those may belong to classes that are neither states nor singletons, and those must stay as they are. Members such as AnimationState_0, Sight_0, Boolean_0 and Vector3_1 are out of scope here, so I'm leaving them.

Because the change is only a rename, every call has to keep the same receiver and arguments. The Telescope animation still plays with WrapMode.Once and a fade of 0f. The speed factor is still animLength divided by useTime. The black overlay still appears once normalizedTime passes 0.6 while m_time is 0. The isHasChild branch in Exit still restores orginal1 and orgianl2 and then calls SetWeaponOriginPositionIdle. The order of the calls inside Update also stays as it is.

The main check is a clean build with no Prop_0 left on state or singleton types. Beyond that, a test should confirm that a constructed NightVisionUse exposes the weapon it was given as Owner. It should also confirm that entering and exiting the state with isHasChild true leaves the weapon child back under the weapon transform, at orginal1 and orgianl2. A similar owner check on Hit and Load would catch a missed assignment on the animal and reload paths.